The product item form's grid handlers, which are the code that repopulates the cash disbursement and cash receipts grids when a transaction book is chosen and the delete buttons on the purchase, sales, disbursement and receipt grids, use meaningless local names such as _x, _xx, _xxx, _b and b. It is hard to tell the fetched book details from the new grid lines built out of them, or which object is being removed and queued for deletion. Please make these handlers readable, with names that say what each value holds. Behaviour must stay exactly as it is now.

When CashDisbursementTransactionBookultraCombo changes, the handler does the following. If ultraGrid4 has rows, it queues every existing row into deleted_ProductItemCashDisbursementCollection, whatever its id, and binds an empty collection to clear the grid. It then fetches TransactionBookDetails for the selected book through TransactionBookDetailsManager.GetList and returns early if there are none. Otherwise it builds a new ProductItemCashDisbursement for each detail, with mId and mProductItem set to 0 and the other fields copied from the detail, and binds the result to the grid. The receipts handler does the same thing with ultraGrid5 and the CashReceipts types. The four delete handlers each confirm with MessageUtil.MessageQuestion, take the ActiveRow's ListObject, remove it from the grid's collection, rebind and refresh, and queue it for server deletion only if mId is not 0.

The only problem is naming. _x holds the fetched book details in the book handlers, but in the delete handlers it holds the grid's own collection. _xx is the freshly built line collection, _b is one new line, b is the source detail, and _xxx is the row being deleted. In the loops, b and _b differ by one character and sit on the same line on every assignment that copies a field. Misreading which side is the source is an easy way to introduce a bug later. The foreach variable b in the deletion-queue loops is also unhelpful.

I'll rename consistently. The fetched details become _bookDetails and the per-item loop variable becomes detail. The collection of grid rows becomes _lines and a single grid row becomes _line. The queue loops use line. I'm using the same _lines/_line pair in both the book handlers and the delete handlers because in both places they mean the same thing: the collection bound to the grid and one row of it. The handlers could also be folded into a shared generic helper, since the four delete methods and the two book handlers are near copies. I'm not doing that. The entity types are distinct classes with no common base that I know of, the grids differ, and a structural change would risk behaviour that this task explicitly wants preserved. A pure rename keeps the logic identical and easy to review.

The edge cases stay exactly as they are. Clearing the grid still happens before the lookup, so a book with no details still leaves an empty grid. The clearing loop still queues rows with id 0 into the deleted list, unlike the delete buttons, and the existing comment already notes this; I'm not changing that here. The delete handlers still rebind with SetDataBinding(_lines, null, true) and still return before queuing when mId is 0. I need to be sure no renamed local shadows a field or another local in the same method. _line and _lines are new names in these scopes, and the field names start with deleted_, so there is no collision. The existing _criteria variable keeps its name.

Nothing outside this file should need changing, because all renamed identifiers are method locals or loop variables. I'll rebuild to confirm that every reference was updated, especially the final SetDataBinding calls in the book handlers and the mId checks in the delete handlers.

For verification, a test, or a manual check if the form isn't testable, should cover the following. Selecting a book with N details yields N grid rows with mId 0 and copied fields. Selecting a book with no details leaves the grid empty and the prior rows queued for deletion. Deleting a saved row (nonzero id) queues it. Deleting a new row (id 0) removes it without queuing.